The client always connects to the address and port of whichever server entry the player picks. There is no way to point it at a local or test server without editing the built-in server list. Testers want to drop an Assets/server.txt holding "host:port", or just "host", so the client uses that address instead. The chosen entry's other settings should stay in force. With no file, or an empty one, nothing should change.

At startup the client reads provider.txt through ReadResource and sbyte.Parse. It reads nothing about the server. The four parallel arrays (ServerAddresses, ServerPorts, ServerFlags, plus the names) are probably indexed where the login screen picks an entry, and the result goes into ServerHost, DefaultPort and Level. I want to read server.txt once during init, next to provider.txt, and Trim it. ReadResource returns an empty string on failure, so a missing file falls back to "no override" for free.

Rather than patching each caller, I'll put the selection in one static method that takes the entry index. It fills host, port and Level from the arrays, then applies the override on top. That keeps the entry's flag as the Level byte of the login, which matters because entries 2 and 3 share an address and differ only by flag. Callers in the login screen and the reconnect path will need a look, so they go through this method instead of reading the arrays themselves.

I split on the last colon, and only when it sits past position 0; "host:port" then sets both. Anything else, including a bare host, replaces only the host, and the entry's port stays. A non-numeric port makes int.Parse throw, which is acceptable for a test-only file. Tests should pin down four cases: no file leaves the entry untouched, "host" keeps the entry port, "host:port" replaces both, and Level always comes from the entry.